When a device is connected and I open a parameter file, the load overlay lets me tick "Error reactions" and "Production error reactions", but ticking them does nothing. Only the parameter values reach the device's file. The chosen error reactions should go into the device's file along with the values, and any section left unticked should stay out.

In the online branch of LoadParameterFile, the only call is _parameterFacade.FillParametersOnline, which copies the candidate's FileDataParameter into the connected ParameterFile according to dataToLoad. Nothing touches FileErrorReactions or FileProductionErrorReactions on that path, so those selections in the overlay are silently ignored. The offline branch has the read file become the open file, so the reactions come along there anyway. That is probably why the gap shows up only with a device connected. FillParametersOnline works on parameter lists. Rather than push the reactions through it, I assign the candidate's two lists to ParameterFile directly, each gated on whether its section is selected in dataToLoad. A null dataToLoad should mean "take everything", which matches how I expect the parameter path to treat it, though that still needs a check against FillParametersOnline. I also update the doc comment so it mentions the error reactions.

The test connects a SerialDevice and writes a small .pxd file, then reads it with ReadParameterFileContents and fills it from the DB. It adds one error reaction and one production error reaction to the candidate. It then loads with Errorreactions selected and ProductionErrorReactions set to IsSelected = false. It should check that the device's file now holds exactly the one reaction with ErrorId 4, and that FileProductionErrorReactions stays empty. That covers both the taken and the left-out case in one run.